After a game over, pressing retry and then crashing in a new way still shows the old "Signal Missed" reason on the next game-over screen. A new run should start with no failure reason, so the game-over text only ever describes the failure that just happened.

The test currently sidesteps the real flow. After the signal-missed game over, it reopens and drives the game from scratch, then enters the Accident. That never exercises the retry button, so it can't show that a failure reason lingers from one run into the next. GameManager.failReason looks like static state. It is probably set when a signal is missed and never cleared, so a later accident's game-over text can still carry "Signal Missed".

I will clear it in GamePlayManager's setup, next to where Lvl_XP is reset, because every new run passes through there, including a retry. Clearing it only in the retry handler would miss other ways of starting a level. The test will click retryBtn, wait 12, and then enter the Accident. It will assert that the blast plays, that gameOverText appears, and that "Signal Missed" is no longer in the output.